In the pop-up click routing, the parameter names are confusing. ButtonClick takes a parameter called ButtonType, which is capitalised like a type and reads almost the same as its type BtnType. RateUs takes the pop-up condition under the vague name btn, while ButtonClick calls the same value btnCondition. I want clear, consistent names so a reader can tell which button was pressed and which condition applies, and I want the doc comment to match. Behaviour must not change.

ButtonClick (BtnCondition btnCondition, BtnType ButtonType) branches on whether ButtonType is BtnType.OneButton or BtnType.TwoButton. It then dispatches on btnCondition to MoreGames, RateUs, Application.Quit and the other handlers. The parameter name has a capital letter, which in C# reads as a type or a property. It also nearly repeats BtnType, so a line like ButtonType == BtnType.OneButton is hard to scan. The summary comment repeats the name as well. RateUs (int btnIndex, BtnCondition btn) calls its condition "btn", which sounds like a button, and only uses it to check BtnCondition.CompulsoryRating.

I'll rename ButtonType to pressedButton, because that says what the value means: which button the user hit. I'll rename btn in RateUs to btnCondition so it matches ButtonClick and the handlers read the same way. I won't rename the enums or the method names. Those are probably used from other scripts and possibly wired to Unity events, so renaming them would reach much further than fixing confusing locals. Both changes are parameter-only, so call sites pass arguments by position and keep compiling. The one risk is a caller using named arguments such as ButtonType: or btn:. I still need to search the project for those, and I'll update any I find. The doc comment needs the new name too.

The logic stays identical. The OneButton and TwoButton branches, the compulsory-rating skip that sets PhoenixRatingModel.isThisTimeSkipRating, and the shared reset are untouched. A test could call ButtonClick with CompulsoryRating and TwoButton and check that isThisTimeSkipRating becomes true. It could also check that other conditions with the second button leave the flag false.